The rule for reading a stored keyword value is copied into several places: a number is stored padded with '&' and its real value sits in okeydouble. These copies can drift apart, so callers may see different values for one key. Every reader should apply a single shared rule.

Today the object loader builds each ELOObjectKey's Data by checking, for every row, whether okeydata is non-null and starts with "&". If it does, the loader formats okeydouble with the current culture; otherwise it takes okeydata as is. The context-term grouping in another wrapper repeats the same test inline, without the null check, because it filters out empty values first. Keeping two copies means a change to how numbers are stored or formatted has to be made twice, and a missed copy would make search terms disagree with loaded object keys.

I'll put the rule on objkeys itself as ReadValue, with the null guard and the char overload of StartsWith. Both call sites then use it. The comment about '&' padding moves to that method, since the loader no longer carries the rule. Null okeydata still comes back as null. A test should pin down three things: a '&'-prefixed row yields okeydouble formatted in the current culture, a plain row yields okeydata unchanged, and a null row yields null.